Exception records from the ground station carry source labels like "IsNullOrEmpty" or "ReferenceEquals". These are names of library calls, not of the operation that failed, so the diagnostics log cannot tell us where an error came from. Each recorded exception should name the operation that raised it.

In this file, the catch block in the external-communication startup path passes "IsNullOrEmpty" to StationDiagnostics.RecordException. The catch in the board-command send path passes "ReferenceEquals". Those are just calls that happen to appear nearby. They say nothing about the failing operation, and the same labels ("Any", "Equals", "SendMessage") repeat across unrelated catches in other files, so log entries collide. I will replace each label with the name of the enclosing operation: "StartCommunicationSoftware" and "SendBoardCommand". This matches the convention the serial open path already follows, where the task is named "OpenCandidateSerial" and the catch inside it now uses that same name.

Only the string argument changes. The handlers still clear communicationSoftware, update the state labels and log text, and return false from the send path, so behaviour stays the same. The other files get the same relabelling. A useful test forces each path to throw and checks that the recorded source equals the operation name.